For 其他工程 files in the 0.9 version, the per-factor sub-item limit check runs only if the last row read happens to have SystemCode 信用得分. Otherwise it is silently skipped. The check should run for every such file, whatever order the rows come in.

The guard before the per-factor check mirrors the collection condition, so `dic` is only read when it may have been filled. The third case, though, adds `pfbzInfo.SystemCode == "信用得分"`. At this point `pfbzInfo` is just whatever the last loop iteration left behind. So for a 其他工程 file under `isVer0_9`, whether the sub-items get checked against each factor's limits depends on row order. That is an accident, not a rule.

I am dropping that term so the third case is simply `isVer0_9 && _gclb == "其他工程"`, and rewording the comment to match. Factors without rows already count as 0/0, so an empty or partial `dic` is still handled. The first case, `_gclb != "其他工程" && !isVer0_10`, stays as it is. A test should take a 0.9 其他工程 file whose last row is not 信用得分 and whose sub-items do not add up, and expect an error message. Before this fix, that file would pass silently.